The battle and Polygon tests build their scenes by hand: the HUD windows, the loading screens, the victory screen, the UI camera, and the whole Polygon level with its spawner, screen and a fake "Avenger" hero. These copies drift from what the game actually ships, and they hide gaps. The client's UI-camera lookup also invents a blank camera when the scene has none. The tests should instead run against the scenes as the player gets them, with their shipped prefabs, so that a passing test means the real scene works.

Right now `StartLocalBattle` and the network battle test call `UiViews.Engine()` and then `UiViews.RootPanel(BattleUiViews)`. `BattleUiViews` builds about twenty windows under the root panel by window type: the joystick with sized tap backs, the death widget, the scoreboards, the minimap and others. It then fills every null ScriptableObject field with an empty asset and adds a root `UICamera`. The core-loop theory also takes a loading scene and a UI scene name. Based on those, it builds `GUIBattleLoadingScreenView` or `GUIBattleLoadingPVEScreenView`, and for PVE it builds `GUIAfterBattlePVEView`. The two Polygon tests call `PolygonScene(hero)`, which assembles the camera, the `PolygonScreen` (with a Toggle and a Slider patched onto its widgets), the input controller, the ground manager, two spawn points five units apart, and a storage that holds a hand-made `Avenger` with an empty animator controller.

The root problem is that all of this is a guess at what the scenes contain. Whenever a prefab changes, the guess stays the same and the test keeps passing. The `findUICamera` fallback in the client makes this worse. It creates a `PrefabPlaceholder` camera when no `/UICamera` exists, so a UI scene that lacks its camera never shows up in a test.

The player already knows how to put a scene's shipped prefabs into it through `UnityPlayer.Player.AddScenePrefab(scene)`. I'll add a small `Engine()` helper in the test class. It calls `UiViews.Engine()` and then subscribes to `SceneManager.sceneLoaded` so that each scene the battle opens gets its prefabs the way the player adds them. This is better than keeping `BattleUiViews` and trimming it, or moving it into `UiViews` as shared fixture code. Either of those would still be a hand-maintained copy. Hooking the scene load means the loading screens, the HUD and the victory screen all arrive on their own, in every scene, without the test naming them. I still need to confirm that `AddScenePrefab` covers the UI camera and the joystick configs. `BattleUiViews` had to fill those configs in by hand, and if the shipped prefabs don't carry them, the battle will fail early.

Consequences: `Asset`, `BattleUiViews` and `PolygonScene` all go. The theory drops its `loadingScene` and `uiScene` parameters and keeps only type and map. The CoreLoopRun callback keeps `MenuViews` for startup and the hand-built `GUIBattleRewardsView` for BattleRewards. I'm leaving those as they are for now, although the same hook probably makes them redundant later. `StartLocalBattle` and the network battle test call `Engine()` in place of the two-line setup. The Polygon spawn test loads the "Polygon" scene directly and finds its `Polygon.Polygon` with `FindObjectOfType`. The Polygon state test no longer builds the level after switching states. In the client, `findUICamera` stops creating the placeholder and relies on the scene's own `UICamera`.

The edge cases are ordering and scope. The subscription has to be in place before the first scene loads, so `Engine()` must run before `LoadBundles` and the state switches, and it does in each call site. Each call adds another handler. That only stays harmless if `UiViews.Engine()` resets the scene manager and its events between tests, and I should check that it does. Otherwise prefabs would be added twice. The Polygon spawn test now depends on the shipped level containing a hero that its screen can pick and spawn points the walk can move away from. Before, those came from values I chose.

The tests need to pin down the behaviour that matters. Both local battle types still save their result and reach BattleRewards. The network battle still runs. The Polygon state still loads the "Polygon" scene, and its return button still leaves it. The picked hero still spawns at the current spawn point and walks away on a joystick drag. All of this has to hold with nothing built by the test beyond the engine and the scene hook.